In the OCR line scanner in CameraUtils, the local that holds the normalized character is named `ch2`, which says nothing about its role next to `ch`. It should be renamed so the lookalike-character mapping (O→0, I/l→1, b→6) reads clearly. Behavior must stay exactly the same.

The loop takes each character `ch` of a recognized line and maps common OCR confusions to digits: 'O' becomes '0', 'I' and 'l' become '1', 'b' becomes '6', and anything else passes through. The result then decides whether the character counts toward a chunk of digits, 'x' or 'X', and gets added to `chars`. The name `ch2` hides the fact that this is the mapped form of `ch`. That makes the membership test and the `chars.Add` call easy to misread as using the raw character. I'm renaming it to `mapped` at the declaration, in every switch branch, in the condition and at the add. A switch expression would be more compact, but restructuring the logic isn't the goal here, so I'm keeping the switch.

Nothing else in the method, including the four-or-more break rule and `breakCount`, should change. The variable is local, so no other code depends on its name. An existing test of chunk extraction should still pass. If there isn't one, I'd want a test covering a line with 'O', 'l' and 'b' to confirm the same output.